On a fresh install, the site's initial configuration runs as soon as the main QuickLink database is created, before the other databases in the list may exist. Anything that configuration touches in those later databases can fail. Configuration should run once, after every missing database has been created.

Right now `EnsureDatabases` walks `Databases` and creates each one that needs it. It calls `Configure(container, siteFolder)` inside the loop, directly after `Create` for "QuickLinkConnection". If that entry is not last, configuration resolves services from the container while later databases are still missing. Reordering the list would only hide the dependency. Instead I'll record whether the main database was created, and call `Configure` once after the loop. The old rule stays: configure only when the main database was newly created. If any `Create` throws, configuration doesn't run at all. Before, it could run with the setup only partly done.

The container registrations need the same care. `ISystemIconSignatureRepository` is registered a second time with no `InjectionConstructor`. Unity keeps the last default registration, so that duplicate decides which connection the repository gets, not "QuickLinkConnection". I'll drop the duplicate so the pinned mapping is the one Unity uses. A test should check two things. With the main database listed before others, `Configure` runs exactly once, after every creation. When the main database already exists, it isn't called.